The edit form for customer-type promotion discounts still writes an "apply to" value whenever a promotion is saved. Saving should stop touching that field and update only the customer type, the discount and the weekday flags. The tests should then check the saved row without depending on it.

Right now the UPDATE in frmPromotions_EditCustTypeDisc sets CustType, Discount, MON through SUN and APPLY_TO, keyed on PROMO_ID. The APPLY_TO value comes from SubItems(11) of the list view row. The placeholders are positional OleDb "?" markers, so dropping APPLY_TO means dropping the SET clause and its AddWithValue call together. If I drop only one, every later parameter shifts, and PROMO_ID would bind to the wrong slot. I'll update the comment about parameter order to match so nobody reintroduces the mismatch. Whether anything else still fills or reads column 11, or reads APPLY_TO elsewhere, needs a check.

In PromotionsTests, the save test sets cmbApply_To to "Non-Contract Customers" and asserts APPLY_TO in its query. With saving no longer writing that column, the test should stop setting the combo. It should pin down only that the row with the given PROMO_ID has SUN set, CustType 'Promo Silver' and Discount 25.0 after cmdSave.